On the challenges screen, if a player taps "completed" on a finished challenge and then picks another challenge before the server answers the reward request, the wrong challenge gets logged and completed. The one that was collected can stay active, and the one picked later can be removed. The challenge whose button was tapped should always be the one completed, whatever is selected while the request is in flight.

In ChallengesInfoBoxController, the completed-button handler reads the reward from activeChallenges[_challengeIdInList] up front. The AddCurrencies callback runs later, and it reads _challengeIdInList again for the analytics event, for CompleteActiveChallenge, and for ShowChallengeInfo. If the player opens another row in the meantime, the field has changed, and the callback acts on that row. The reward amount was taken at tap time, while the completion was decided at callback time, so the two can refer to different challenges. My fix is to copy the index into a local when the button is tapped and use only that local inside the callback. I prefer this to blocking row taps while a request is pending, which would need extra state and would still leave the field shared. Capturing an index rather than the challenge object keeps the CompleteActiveChallenge(int) call as it is. It does assume the list does not reorder in between, which probably still needs a look.

For the test, I seed a coins challenge as complete through UserEndedFight and tap its row. Then I tap the completed button with no wait after it and tap another row at once. The test asserts that the coins challenge leaves activeChallenges, the other one stays, and currency rises by exactly the coins reward. The test helper Tap needs an optional wait so the two taps can come back to back.